The NativeMethods wrapper around the performance counter is hard to read. Each method is crammed onto one line, and the summary comment has a dangling clause about trigger status timers. Tidy the class so it reads cleanly, with no change in what callers get back.

Today NativeMethods exposes QueryPerformanceCounter and QueryPerformanceFrequency as one-line bodies. The first sets its out parameter from Stopwatch.GetTimestamp and returns true. The second does the same with Stopwatch.Frequency. The summary explains that HiPerfTimer reads the counter through Stopwatch because Mono has no kernel32. It then adds an aside that every trigger's status holds a timer, which does not fit the sentence and doesn't help a reader. This is a readability fix only. The signatures, the true return values and the Stopwatch sources should all stay exactly as they are, so HiPerfTimer and any other callers need no change.

I could have gone back to P/Invoke into kernel32, since the method names suggest it. That would bring back the Mono breakage the comment warns about, so I won't. I'll expand both bodies to normal braces, drop the aside, and say the kernel32 names in full. No test is needed beyond a build. If anything, a check that the frequency is positive and the counter keeps rising.